Every group-member lookup creates a new data-config object and never releases it. The old instance is simply overwritten on each call, so resources build up under load. Each lookup should free its data-config object once the lookup is done, including when the lookup fails.

GetDataConfigObject replaces the dataconfig field on every call, and its summary says the previous instance is never disposed. Two callers use it. The first runs LookUpData with profile 0 and then reads row 0. The second, probably GetGroupMembersDetail, does its lookup inside a try block with a catch that only rethrows. Neither caller releases the object, so every request leaves one behind.

I would rather have the callers dispose the object than make GetDataConfigObject dispose the previous one. A shared field might still be in use when it gets swapped, and holding each instance only for the length of its lookup is easier to reason about. In the first caller I dispose right after LookUpData returns, before reading the rows, because an empty result throws at the row read. A failure inside LookUpData itself still leaks there, and I should check whether that path needs a try/finally too. In the second caller I dispose in a finally block with a null guard, since an early exception can leave dataconfig unset. I also update the summary comment to describe the new contract. A test should check that dispose runs once per lookup, on success and when the lookup throws.